Several UI test classes each carry their own copy of the same helpers. Each keeps its own path to the sample Nessus file and its own recursive walk over a control tree. Some also copy the settings reset and sample-loading sequence, or a timer loop that answers a file dialog. The copies are starting to drift: the same walk is written in two different brace styles. Any fix to the sample location or to dialog handling has to be made in several places. The test classes should share these helpers, with each one defined once and no change in what the tests check.

Today TestplanTests declares a private static Sample path under the base directory's Data folder. Its constructor copies that file into a temporary directory and loads it with loadNESSUS and postLoadNessusTasks. It also has a private recursive AllControls iterator that yields each child and then that child's descendants. It uses this in three places: to find the single UltraGrid on the control, to walk the open forms during the import flow, and to find a button by Name when clicking it. POAMTests, DataLoadTests and DashboardTabsTests define the same Sample path. POAMTests also has its own AllControls and a save-dialog answering routine.

I plan to use a shared TestSupport holder. It exposes the Sample path, AllControls, a LoadSample routine and a disposable file-dialog answerer, and the other test classes switch to it. In this class I delete the local Sample field and the local AllControls, and point every use at TestSupport. The copy-to-temp step stays as it is. Loading straight from the shared sample the way LoadSample does would skip the temp copy, and probably also the settings this constructor sets for itself, so I am not switching to it here. The timer-driven handler for the Excel import popup also stays local, because it looks for PopupExcelImport and an "Import" button, and that logic is specific to this class. The shared dialog helper is built around a different dialog and does not fit it.

The shared AllControls has to keep the same depth-first order and laziness. The grid lookup uses Single, so ordering does not matter there, but the import handler takes a ToList snapshot. No new tests are needed: the existing grid host assertion against ScannedIPs and the button-click exception checks should pass unchanged, and that shows the move kept the behaviour.